The download and thumbnail helpers carry leftover clutter. The text download stores its decoded result in a throwaway local before returning it. The file download decodes the whole buffer and reads the response headers, but uses neither. The crop-ratio check casts every operand to double. I want this tidied so the code reads plainly, and behaviour must stay exactly the same.

In the first helper the bytes are decoded with Encoding.Default into `html`, which is returned straight away, so I can return the GetString result directly. In the file download, `html` and `headerCollection` are assigned but never read. Only `buffer` goes to File.WriteAllBytes. The comment there even says the decoded string and headers go unused, so I drop both locals and trim that comment to the part about creating the folder first. Skipping the decode saves work on large files. I leave the Encoding.Default behaviour and its warning comment as they are, since changing the encoding would alter output and is outside this cleanup.

In the thumbnail crop, the comparison casts all four operands to double. Only the left operand of each division needs the cast for floating-point division, because the int divisor is promoted. So I keep one cast on each side and the result is unchanged, including the 400x100 into 200x100 example in the comment. The integer maths for `srcw` and the other dimensions stays untouched. A test should check that the downloaded file's bytes match the response exactly, and that a wide source still takes the full-height branch while a tall or equal-ratio source takes the other.